The application utility class only knows a few locations, such as the settings folder and per-key settings file names. Code that is now being brought in needs more shared plumbing. It needs temp folders for downloaded images and for images waiting to go to OSS, a log folder, and settings folders for custom message categories and brand display. It also needs simple line-based text file reading and writing, readable exception details written to a daily log, the machine's MAC address, and a way to restart the program. Without these, each caller has to reinvent them or cannot build.

Today the path helpers stop at things like GetSettingFileName, which joins SettingsPath with the key plus ".settings". ExecPath and SettingsPath already exist and are the natural roots. The new image, upload, category and brand code elsewhere probably expects the utility class to hand out ready-to-use folders rather than build paths itself. I want every such folder to exist by the time a caller gets its path. So each property goes through one small EnsureDirectory helper that creates the folder when it is missing and returns the path. The temp image and OSS upload folders sit under ExecPath in "_temp", and the log folder is "Log" under ExecPath. The category and brand folders sit under SettingsPath.

I am choosing properties that check on every access, not creating folders once at startup. A user or cleanup job may delete "_temp" while the program runs. Re-checking costs one Directory.Exists call and removes a class of "path not found" failures.

For text files, ReadFileForTxt returns null when the file is absent, not an empty array. Callers can then tell "never saved" apart from "saved empty", and they have to handle the null. SaveFileForTxt first ensures the parent directory of the full path exists. It treats a null lines array as empty, so saving never throws for that reason.

Logging writes to Log under a yyyyMMdd.log name, stamped with the current time and a title. The body comes from ToDetail, which walks the InnerException chain and prints each exception's type, message and stack trace. Appends happen under a lock so threads writing the same day's file don't interleave. Locking on typeof(AppUtility) is blunt, but this is a static class with nothing else contending for that lock as far as I know; a dedicated lock object would be tidier if that ever changes. The log path is computed from DateTime.Now before the lock, so a write straddling midnight may land in the earlier file, which is acceptable.

GetMacAddress takes the first interface that is Up and not Loopback and returns its physical address string, or an empty string when none qualifies. The order of interfaces is whatever the OS reports. So "first" is not guaranteed stable across machines with several adapters, and callers using it as an identifier should know that. Restart launches ExecFile, which I expect already exists next to ExecPath, and then shuts down. The shutdown sits in a separate NoInlining method that uses System.Windows.Application.Current. Probably this keeps the WPF dependency from being touched until restart actually runs. When there is no WPF application, it calls Environment.Exit(0). Otherwise it marshals Shutdown onto the dispatcher, because Restart may be called off the UI thread.

Tests should cover these points. Each folder property creates its folder when it is missing and returns the same path. ReadFileForTxt returns null for a missing file and round-trips lines written by SaveFileForTxt into a not-yet-existing directory. ToDetail includes inner exception messages. WriteLog appends rather than overwrites. Restart is hard to unit test, so I'd leave it to a manual check. The new using directives (Diagnostics, Linq, NetworkInformation, CompilerServices, Text, System) also need adding. The callers in the image, signature and extension code still need a look to confirm they use these names.